When a module is added to the core module catalog after the plug-in catalog has been filled, such as the QIAsymphony result explorer module, the aggregate catalog does not list it last. It groups it with the other core modules ahead of the plug-ins. The aggregate catalog should list modules in the order they were added, so that a module added late also initializes late.

Right now AggregateModuleCatalog.Modules takes each catalog's modules in turn, joined with SelectMany, so the result is catalog after catalog. If ConfigureModuleCatalog adds the result-explorer module to the core catalog after plug-ins are loaded, that module still comes out among the core modules, before every plug-in. I want the order in which modules were added across all catalogs. So I pair each module with its add order from the catalog's GetAddOrder and sort by that. This depends on every inner catalog being a ModuleCatalog that records add order, and the cast will throw for any other kind of catalog. That still needs a look, and so does wherever GetAddOrder is recorded. A plain reordering by catalog index cannot help here, because the late module lives in the first catalog.

The main-window test should build the catalog the way ConfigureModuleCatalog does. It should fill the plug-in catalog with AddModulesToContainerCatalog, then add QIAsymphonyResultExplorerModule to the core catalog, and assert that catalog.Modules.Last() is that module before it registers and initializes the modules. I also update the test's comment and the class summary to describe add order.